Requisitions without a patient, and orders whose diagnosis type is not chosen yet, make the client business layer fail. Setting a pay method for all orders, saving such a requisition with a new add-on, and removing an ICD code from an order that has several ICD defaults should all work. Today they stop with an error. These situations come up in normal use, so users are blocked from finishing or correcting a requisition.

Three places assume data that may be absent. `UpdatePayMethodForAllOrders` ends by setting `requisition.Patient.AllowMinimalData` from `account.AllowMinimumPatientData` for self-pay, or to false for any other pay method. It does this without checking whether there is a patient. The event text builder writes the patient line from `patient.LastName` and `patient.FirstName`. That code probably runs when an add-on is saved, so a patient-less requisition fails there too. In `RemoveIcd`, `order.DiagnosisType.Equals(diagType)` is called on the order's own value. A test with several ICD defaults leaves that value null, and the call then probably throws.

The fixes stay small and local. Without a patient, the pay methods still change and only the minimal-data flag is skipped, so I wrap that block in a `requisition.Patient != null` check instead of returning early. The event text gets an empty patient field rather than losing the line, which keeps its field layout the same. For the diagnosis-type comparison I use `object.Equals`, which accepts null on either side, so a missing type never matches and is left alone.

Related guards change in other files: a specimen assignment with an empty requirements list, and a NISP lookup that returns null. Tests should pin two things. First, a requisition with its patient set to null takes `PatientSelfPay` and saves with an add-on as status "A". Second, removing the only ICD code from an order whose `DiagnosisType` is null leaves its `IcdCodes` empty.